The panel application still carries the Drasalia name in its code: the root namespace is PanelDrasalia, designer files load images through PanelDrasalia.Properties.Resources, and shared types are reached through DrasaliaGeneral. The product is now Anchise, so the code should use PanelAnchise and AnchiseGeneral throughout. All forms, including the evacuation alarm form with its title bar, close button and grid icons, must keep building and showing the same images after the rename.

At present FormOntruimingAlarm's designer partial is declared in namespace PanelDrasalia. It assigns three images through fully qualified references: the shadow background on pnlTitle, the close image on btnClose, and the next image on dataGridViewImageColumn1. Each uses global::PanelDrasalia.Properties.Resources. Other forms do the same, for example FormAddObject and frmPropertyObject. frLanMapProperty also imports PanelDrasalia.Properties and uses DrasaliaGeneral types such as Tag_RAM_Globale and T_LanMap_Object. The goal is one consistent rename across the project.

The designer partial only compiles if its namespace matches the hand-written half of FormOntruimingAlarm. That means both files get the new namespace together. Every global::PanelDrasalia reference in the designer has to become global::PanelAnchise. I considered a using alias or leaving the old namespace in place, but both would keep the old name around and mix two namespaces in one project. A direct rename is cleaner. I am not touching the designer layout itself: colours, stretch modes, the fill weight and the column width stay exactly as they are.

Several things outside these files still need a look. The generated Properties.Resources class and Settings probably declare the old namespace. The project's root namespace and assembly settings, the .resx manifest names, any App.config sections, and the NLog logger names may all depend on the old name. A test should check that the solution builds and that there are no remaining Drasalia references. It should also open this form and confirm that the shadow, close and next images load, since a wrong manifest name would only fail at runtime.